Renaming a protocol in the protocol editor can lose data. The old .pro file is deleted before the new one is written. If the new name cannot be saved (for example "Easy/Bike"), the protocol is gone from disk. If the new name belongs to another protocol, that protocol's file is silently overwritten. A failed or colliding rename should leave every protocol file as it was, and the user should be told when the name is already taken.

Today, after the dialog returns OK, a rename builds the old protocol's path next to the executable and calls File.Delete on it straight away. Only then does ProtocolliOnCSV.SaveToFile write the new file. The order is the cause. If the save fails, nothing is left on disk, and the reload that follows shows the protocol vanished. Nothing checks whether the target name already has a file, so renaming "Short Bike" to "Long Bike" replaces Long Bike's steps. I want to keep the old path and delete it only after the save, and only if the new file really exists. That way a save that fails or throws (probably the case for a name with a slash) keeps the original.

The catch is a rename that changes only letter case. On a case-insensitive file system the old and new paths name the same file. A check for an existing target would refuse it, and a delete after the save would remove what was just written. For an OrdinalIgnoreCase-equal rename I keep the current delete-first order. For any other rename where the target file exists, I show a warning ("A protocol with this name already exists.") and skip the save. The existing reload from disk then restores the protocol as saved. A test should rename to an unsavable name and then to another protocol's name, accept the message box, and check that both names stay listed and both .pro files keep their exact contents.